In a development build, the in-game settings have no working way to jump to another chapter of the episode being played, which makes testing later chapters slow. "CHAPTER CHANGE" should list the playing episode's chapters. Picking one should start it at its first line and close the list. For a served drama, the save should record the new chapter, and play should carry on to the episode's end as usual.

Today the in-game HUD opens its own settings modal rather than the settings box, and the chapter list modal path exists only as a constant. Showing it gives null, which the modal-loading test relies on, so the prefab is probably missing. The only code that moves between chapters sits inline in the end-of-chapter coroutine. It sets the save's ChapterId to the next chapter's and its CommandId to 1, saves, calls StartWithManifest with m_servedManifest, and then puts m_servedManifest back, since a restart would otherwise forget that the drama is served. I will pull that into one StartChapter method that both the coroutine and the list call, rather than copying it into the modal. It needs the manifest from the last StartWithManifest, so GameManager has to keep that XML. It should save only when the drama is served, and restore the served manifest only if an engine actually started.

The HUD's settings button will open GameSettingUI. The list is built from the engine's manifest for the loaded episode and is empty for a plain script. A nameless chapter shows "Chapter N". Two existing tests need updating: one expects the settings box by its new name, and the other needs a truly missing path for its null check. My new test uses a debug build. It expects the rows "Chapter 1" and "Chapter 2", checks that choosing the second reaches its line, that the list closes, and that the save holds ChapterId 2. It then confirms that finishing the episode still returns to the menu.